The configuration read/write test sends a handwritten partial JSON body to the PUT endpoint, with only a few fields set. The test should instead send the configuration the way the front end does: read it in full, change some fields, and send all of it back. Then it covers the real usage.

Right now LerEGravarConfiguracao builds the PUT body as a literal string. It holds pk_Configuaracao, nomeEscola, nIF, anoLetivo and co1, and nothing else. The front end does not work that way. It reads the whole configuration from api/configuracao, edits it, and sends back every field. A partial body can hide problems. For example, fields left out might be reset on write, or the server might be given a shape it never sees in practice. I also do not want the test to depend on the key spelled pk_Configuaracao being typed correctly by hand.

So I fetch the configuration with an anonymous client, set nomeEscola, nIF, anoLetivo and co1 on the JSON object, and PUT its ToString() as admin. The existing checks stay the same: the status must be OK, and a fresh GET must return the new nomeEscola. That pins down a full round trip. Other fields in the document probably still need a look to confirm they survive the round trip unchanged.